When the login portal answers without an "error" field, logging in crashes instead of succeeding. The answer check in OnLogIn already accepts such a reply as a success, but the step that follows fails on the missing field. A reply like that should be treated as having no error, and the player should move on to the terms screen as on any successful login.

In ConnectionManager, after the token is read and passed to OptionManager.setToken, the code casts data[Constants.keyError] straight to bool. When the key is absent, that cast throws. The existing comment already notes the mismatch: OnLogIn lets a reply with no error key through as success, and then this line throws on the same reply. I want the two to agree. The smallest fix is to read the flag as data[Constants.keyError] != null && (bool)data[Constants.keyError]. An absent key then means no error, while a present true or false behaves as it does now. I keep the hard cast for present values rather than switching to a lenient conversion, because a wrongly typed error value is a separate question I'm not trying to settle here.

For the test, I'll start a throwaway HttpListener on a free loopback port. It answers with status, message and token but no error key. I point PORTAL_URL at it, run Play.Lines("wait 3") and Play.LogIn, and assert that the result shows "Success!" and the [TOSCheckbox]. Afterwards I reset PORTAL_URL in a finally block so later tests aren't affected.